The lobby's OnGUI code is hard to read because it relies on bare numbers that hide their meaning. The local that picks which connection error popup to show is called btnID, though it holds an error code and not a button. The tab loop compares currentMenu against 0 and against an index of 5 where named menu values exist. There is also a pointless float cast on Screen.width. Please make this code say what it means, so the next person editing the tab bar or the error popup does not misread it. On-screen behaviour must stay exactly the same.

In OnGUI, when PhotonNetwork.connected is false, a local named btnID starts at 0. It is set to 2 when the client is not connecting, and forced to 1 when isRankingVisible is true. If it ends above 0 it goes to DrawErrorPopup, and the method returns either way. The value is a popup selector, and the comment already calls the values codes. So I am renaming it to errorCode, updating both comments to match, and keeping the same values: 0 none, 1 Retry, 2 lost. A small enum would carry more meaning, but DrawErrorPopup probably takes an int, and changing its signature goes past a pure readability pass. That stays the same.

In the tab loop, the check before EnsureCharacter compares currentMenu and i against 0, and the comment has to explain that this means the enum's zero value. The comment also says the tabs run from GARAGE to BATTLES by enum value, so zero is GARAGE. I am writing MAINMENU.GARAGE on both sides. That assumes i has type MAINMENU, which fits because it is compared against currentMenu. I still need to confirm its declaration so the comparison compiles without a cast. The underline guard, (int)currentMenu < 5, becomes currentMenu < MAINMENU.SETTING. This is correct only if SETTING has underlying value 5, so I must check the MAINMENU declaration before relying on it. If SETTING is not 5, the underline would silently appear or vanish for some menus. The cast to int in the baseRT.x offset stays, because that one really is arithmetic.

The (float)Screen.width cast inside the Rect constructor does nothing, because an int argument widens to float implicitly. Dropping it changes nothing. I am leaving the Korean comment and the tab indentation as they are, to keep the change small.

There is little logic to test here, so the check is that behaviour is identical. While disconnected and not connecting, the plain lost popup appears unless ranking is visible. While connecting, nothing appears unless ranking is visible, in which case Retry appears. Leaving GARAGE still calls EnsureCharacter. The orange underline appears under every tab before SETTING and not for SETTING or anything after it. A quick enum-value assertion that MAINMENU.GARAGE is 0 and MAINMENU.SETTING is 5 would pin down the assumption both renames rely on.